The Mono config workaround lives only in the velrarix test, which calls it right after starting the service. The shared setup that rewrites App.config just refreshes the appSettings section. Any other test that builds a web service client can end up with null appSettings, such as "URL". Every test should read the rewritten App.config reliably, with no per-test special call.

Right now the velrarix test calls KeepAppSettings after Reset and StartService. Under Mono, the first web service client or System.Web helper installs the web configuration system. Without an entry assembly, as in the test runner's domain, that system reads no appSettings. So KeepAppSettings creates one "生成二维码.WebService.update" instance up front. It then uses reflection to put ConfigurationManager's configSystem back to a fresh ClientConfigurationSystem and ConfigurationSettings' config back to DefaultConfig.GetInstance. Meanwhile the shared setup writes the configuration file with the test port substituted for ":8731/" and then only calls ConfigurationManager.RefreshSection("appSettings"). That protects one test and leaves the rest exposed. The fix also depends on ordering inside a single test.

I'm moving the helper into the shared setup and calling it in place of RefreshSection, right after App.config is written. Reinstalling a fresh client configuration system also makes it read the new file, so the refresh looks redundant, though I should confirm that on Mono. The velrarix test drops its call and the System.Configuration and System.Reflection usings it no longer needs. The shared file needs BindingFlags in scope, so I'll check that it imports System.Reflection. Its System.Configuration types can be fully qualified instead of imported. Calling the helper on every reset is probably harmless because it only creates one client and replaces static fields. The velrarix test should still see the port-substituted "URL", and so should any test that creates a client first.